The settings form's code that reads and writes the company and user lists is hard to follow. It uses names like `Temp`, `Temp1`, `s`, `l`, `Companies` and `Users`. Other parts of the project handle the same "name;code;…" records with descriptive, prefixed names such as `curComp` and `sCompDef`. This file should use that same style, so anyone maintaining the parsing and lookup code can see at a glance what each value holds. Nothing should change in what gets loaded, saved or looked up, including how short or empty records are handled.

This file parses two pipe-joined settings in several places. `config._Companies` holds "name;code;lastA;lastB;lastC" records, and `config._Users` holds "winUser;erpUser;printer" records. The loading code splits them into `Temp` and `Temp1`. It loops with `s`, splits each record into `l`, builds a `ListViewItem` and pads the subitems to 5 or 3, then fills the three `cmbDBName` combos from `l[0]`. The saving code rebuilds `Companies` and `Users` from the list views, trims trailing '|' and writes them back. `GetDBCodeByName` and the two per-user lookups repeat the same split-and-match pattern with the same terse names.

Nothing here is broken. The problem is readability. With `s` and `l` appearing in four methods, I have to read each loop carefully to know whether `l` is a company or a user record. Elsewhere the project already writes this pattern as `curComp` with `sCompDef`, for example in the code that updates last IDs with `sCompDef[2]` and `sCompDef[3]`. I'm bringing this file in line with that: strings get an `s` prefix, the loop item is `curComp`/`curUser`, and the split record is `sCompDef`/`sUserDef`. The matching renames in the query dialog and the company editor are part of the same cleanup.

I'm choosing pure renaming over pulling the repeated split-and-match into a shared helper, even though the code clearly invites one. A helper would change control flow around the early returns and the `Length` checks, so it needs its own review. Keeping this step behavior-neutral makes it easy to verify by reading. In the loading method the two split arrays must keep distinct names because they share a scope, so they become `sCompList` and `sUserList` instead of `Temp` and `Temp1`. In the single-purpose lookup methods a plain `sList` is enough.

Collisions are the main thing to watch. The loading method already declares `sUsers`, so the company string can become `sCompanies` without a clash. In the save method I turn `Users` into `sUsers`, and I need to confirm nothing else in that method already uses that name. The loop variables `curComp`/`curUser` and the `sCompDef`/`sUserDef` arrays each live inside their own `foreach`, so reusing them across methods is fine. The `i` in the padding loops and in the save loops is untouched.

Every expression must keep exactly the same meaning. That covers the `< 5` and `< 3` padding bounds, the `ToUpper()` comparisons, the `Length > 1` and `Length > 2` guards before returning the ERP user or printer, the `TrimEnd` of '|', and the five- and three-field concatenations on save. I'm also not touching the comments that describe the record formats, because they stay accurate. The other methods in this file that work with these settings probably already use the new naming, but I'll still scan for any leftover `Temp` or `l` that belongs to this pattern.

Since behavior must not move, a test should pin down round-trips. A companies string with a short record such as "X;1" should load into a row with five subitems and save back as "X;1;;;". A users string like "bob;erp1|amy" should save back padded to three fields. `GetDBCodeByName` should return the code for a case-differing name and "" when nothing matches. The two user lookups should return the second and third fields for a matching Windows user, "" when the matching record is too short, and "" when no record matches.